The client-side interaction code still uses an older vocabulary for interaction target kinds, menu origins and actions. That vocabulary no longer matches the shared interaction contract, which describes targets as entities, tiles or inventory objects and actions as use, use-with-target, pick up and move. The context-menu policy, the examine presentation and the interaction window should all speak that one vocabulary. The context menu should open only from a right-click or a long touch press, and should offer the contract's actions for each target kind.

Today `PoliticaMenuContextual.DebeAbrir` opens the menu for `CuerpoACuerpo` or `Tecla`. `Opciones` switches on `Jugador` and `Objeto`, offering `Tocar`, `Abrir`, `Dar` and `Soltar` for a player, and `Tocar` as the fallback. `OpcionesObjeto` adds `Tocar` and `Desprender` for things not carried, then `Soltar` and `Tirar`. None of these names fit the contract the rest of the client now follows. In the other files, the target types become `Entidad` and `Casilla`, and `PeticionInteraccion` takes `Cantidad:` as a named argument. This file has to move with them.

I map the names one for one and leave the logic alone. Origins become `ClicDerecho` and `PulsacionLargaTactil`. The player branch becomes `Entidad` with `Usar`, `Abrir`, `UsarConObjetivo` and `Soltar`. The object branch becomes `ObjetoInventario`, and the fallback offers `Usar`. For loose objects I use `Usar` and `Recoger`, followed by `Soltar` and `Mover`. I could try to rethink which actions each kind deserves, but that would mix a behaviour change into a vocabulary alignment. The branch structure, the `SeLleva` check and the rule that equip is offered only for carried, non-container objects all stay exactly as they are.

One point needs care. Entities, including NPCs and avatars, now share one `Entidad` branch, so NPCs probably get the same four actions the player branch had. The window already routes NPC talk separately through `FormasNpc.EsNpc`. Tests should pin that `DebeAbrir` is true only for the two new origins, and that each target kind yields exactly the mapped action list in order. They should also check that the equip flag still follows `SeLleva && !EsContenedor`.